Printing a dataset to a real printer under Mono comes out wrong. Text lands at a different scale from the grid lines and the clipping, so the pages do not match what the preview shows. The printed output under Mono should line up, at the same size as on .NET.

Right now OnPrintPage calls the base and then goes straight into picking which dataset to print. It draws with whatever page unit the Graphics comes with. On Mono, the printer Graphics from libgdiplus handles text placement in points, but lines and clipping in hundredths of an inch. Text and rules therefore drift apart. Preview works because it renders to an image, not through that printer path. That is why I limit the fix to the case where PrintController.IsPreview is false and Type.GetType("Mono.Runtime") is non-null.

In that case I set PageUnit to Point and apply a 0.72 scale transform. The layout code keeps working in hundredths of an inch, and everything ends up in points, which both paths agree on, so the page keeps its size. I prefer this to rewriting every coordinate, because the layout code stays untouched. A PreviewPrintController test can only check pagination: a long set spans several pages and a short one fits on one. It needs a default printer, and the real print path still needs checking by hand.